The query-result wrapper around SQLite statements mismanages statement lifetimes and misreports results. Copying a result leaves both objects owning the same statement and drops the database handle, so error messages cannot be read through the copy. IsFieldNull(string) returns the column's index instead of whether its value is NULL. When a step fails, the statement is finalized but the result still holds the handle and does not report EOF. Callers need correct NULL checks, a clean end of rows on errors, and a connection that closes once every result is finalized.

Today the copy constructor of SqliteQueryResult copies virtualMachinePtr, isEof, nColumnsCount and isOwnVM, but it skips databasePtr, and the source keeps isOwnVM. Both objects therefore believe they own the statement. The copy also cannot reach sqlite3_errmsg, because its database pointer is never set. I will copy databasePtr and clear isOwnVM on the source, so only the copy finalizes the statement. I could have duplicated the statement or counted references, but a single owner matches how results are returned by value here and is the smallest fix.

The string overload of IsFieldNull finds the matching column and returns its index i, and it returns 1 when nothing matches. That makes "no such column" look like a NULL. I will have it delegate to the int overload once the name matches and return 1 or 0. When no column matches it will return -1, which cannot be confused with either answer.

In NextRow, the CORRUPT branch and the default error branch call sqlite3_finalize but leave virtualMachinePtr and isEof alone. A caller looping on EOF() then steps or reads through a released handle. After finalizing, both branches will zero the pointer and set isEof, so an error ends the rows. FinalizeStmt has the same issue. On a finalize error it reads the message and returns early without clearing the pointer, although the engine has released the statement anyway. I will clear the pointer on that path too, so a second finalize does nothing.

Related edits elsewhere finalize the select in TableExists before running ALTER, free exec error messages with sqlite3_free, and make ExecuteScalar use TryParse. These depend on statements being released reliably. A test should check IsFieldNull("b") is 1, "c" is 0 and "none" is -1. It should also step past a row whose abs() overflows and confirm EOF() becomes true. Finally, after finalizing every result and statement, CloseDataBase should return 0, which shows no statement was left open.